In match modes, the give-up button in the stage UI does nothing, or calls the wrong handler. That happens because it only carries a method name and no receiver. Pressing it should reach this manager's MatchClear, CrusaderMatchClear or GuildWarMatchClear so the player can actually forfeit the match.

Right now, each match-mode branch in MatchModeManager finds the BtnGiveUp GHButtonMessage under StageUIRoot, for example via the MatchDefenderMosnter path, and sets only its functionName. The comment says the button sends a message by method name. So the message goes to whatever target the button already has, probably a prefab default or a leftover from an earlier mode, and that object most likely has no MatchClear-style method. The name alone is not enough. The receiver has to be the object whose component defines those methods.

The direct fix is to set eButton.target to this manager's gameObject in all three branches, next to functionName. I prefer this to changing the prefab's default target. The same button is reused across modes, and setting name and target together keeps them consistent each time a mode configures it. I still need to check how GHButtonMessage dispatches, and that every method name exists as a public method on a component on this gameObject. A test should confirm that pressing give-up in each mode invokes the matching clear method exactly once.